Saving a category of editable entities fails or behaves wrongly because the saved copies are put back into the same collection that is still being enumerated. Separately, a category whose data source is declared as a list of IPlugin itself is not treated as a plugin category. Both save paths need to work.

The entity branch builds lnews with a lazy Select over lCollection, so each Save runs only as the foreach pulls the next item. The loop body swaps each saved copy back into lCollection, which probably means the collection changes while the Select is still reading it. That can throw a collection-modified error or skip items. The simplest fix is to call ToList on the query so every save runs first and the loop works on a separate list. Rewriting the loop as an index-based in-place replace is possible, but it changes more code than needed. The catch is that a failing Save now stops the run before any item is swapped, rather than partway through. I'll update the comment to match.

The plugin check calls GetInterface("IPlugin") on the first generic argument. That is a lookup by name, and it returns null when the argument is the IPlugin interface itself, so a List<IPlugin> data source falls through. typeof(IPlugin).IsAssignableFrom covers both the interface itself and types that implement it, and it binds to the real type. Tests should save a collection of several entities and check that every item is replaced by its saved copy. They should also check that a data source typed with IPlugin as its element type reaches the plugin branch.